When the Workspace view is shown again after a sync or restore ran while it was hidden, the readings refresh but the stop totals keep their old values. The totals should be reloaded too, so they match the replaced data. This applies even when no stop is selected.

Today, when the view becomes visible again and the branch that raises LoggedInUserID and RdngsStartDate does not apply, the else branch only calls wsvm.OnSelectedCriteriaChanged(). It does that only when SelectedStopObject is non-null. That re-queries the shown readings, but nothing reloads the stop totals. A sync or restore that replaced the tickets underneath therefore leaves the totals stale. I am turning the else into a block. The existing null-guarded readings refresh stays as it is, and an unconditional wsvm.LoadStopTotals() follows it. The totals call sits outside the guard so that it also runs when no stop is selected.

I still need to check that LoadStopTotals is reachable from the view. I also need to check that it copes with a null SelectedStopObject and does not throw. The CurrentView assignment and the Routes notification after the block are unaffected. A test should hide the view, replace tickets through a sync or restore, show the view again, and assert that the totals reflect the new data, both with a stop selected and without one.